Several storage classes use field and local names that misdescribe what they hold, which makes the checkout and statistics code hard to read and easy to misunderstand. In CheckoutStore, a field called `database` actually holds a connection string. The value stored as the replay key is called a hash but is plain serialised JSON. A freshly built quote is called `receipt`. Offer and tanning lines are looped over as `gift` and `use`. Sibling stores have similar problems, with names like `cs`, `connections`, `s`/`e` and `a`. Names should say what each value is, and behaviour must not change.

CheckoutStore keeps the primary-constructor argument in a field named `database`. That field feeds both `Open()` and the `CreditExpiry.Prepare` calls in checkout, `Quote` and the queue-edit path in the other part of the partial class. Nothing about it is a database: it goes straight into `SqliteConnectionStringBuilder`. Other stores in the project hold the same thing under other names, such as `cs` in OwnerAlertStore and CustomerActivityStore and `connections` in FinancialStore. A reader moving between them has to recheck each time what the field really is. I want one name everywhere, `connectionString`, matching the constructor parameter.

For CheckoutStore I can write `private readonly string connectionString = connectionString;`. The initializer reads the primary-constructor parameter. In member bodies the name should resolve to the field, so the parameter is not captured a second time. I need to check the build for a capture warning and make sure every former `database` reference in the other CheckoutStore partial is renamed too, or it will not compile. For classes with ordinary constructors, such as FinancialStore and OwnerAlertStore, the assignment becomes `this.connectionString = connectionString`.

The names inside checkout matter more than the field names. `requestHash` holds the result of `JsonSerializer.Serialize` over the normalised input plus the actor. It is compared against, and written into, the `request` column of `checkout_receipts`. Calling it a hash suggests it is digested, and that is misleading right beside `QuoteIn`, where the token really is a SHA-256. Renaming it to `request` matches the column. The value itself does not change, so rows already in `checkout_receipts` still compare equal on replay. In `QuoteIn`, the value built from `new CheckoutQuote(...)` is a quote, not a receipt. It goes through the `DueMinor` check and then gets its token from hashing itself serialised with the empty token. I rename it `quote`. The token cannot move, because the JSON is keyed by record property names, not by local variable names.

The credit-expiry loops call `CreditExpiry.Purchase` for lines whose kind is `Offer` and `CreditExpiry.Consume` for lines whose kind is `Tanning`. The variables `gift` and `use` hide that. `offer` and `tanning` mirror the `Where` filters. The consumed amount stays `CreditUsedUnits - StaffUsedUnits`, keyed by `Item.Id`. Only the name changes.

Related files get the same treatment so the convention holds. In the salon statistics `Read`, `s` and `e` become `start` and `end`, matching the `$start`/`$end` parameters they bind. In OwnerAlertStore's lamp loop, `a` becomes `alert`. I will not widen this into behavioural edits. There are no changed SQL, error codes or ordering anywhere, because any of those would turn a readability pass into a risky one.

Since nothing should behave differently, tests should confirm that. First, replaying a checkout with the same id and actor returns the stored receipt unchanged. Second, the same id replayed by a different actor, or with different items, still throws `CheckoutInvalid`. Third, a quote built from fixed inputs keeps the same token before and after, which pins that the hashing step still serialises the quote with an empty token. An expiry test where an offer purchase adds a lot and a tanning line consumes only paid credit guards the renamed loops. The statistics test with a session straddling midnight, expecting 1800 seconds per day, covers the `start`/`end` rename.